The settings skin positions its frame strips (header, rails, footer and inner panel edges) with bare numbers such as 50, 108, 515, 226, 68, 35, 36, 28, 20, 90 and 98. The same sizes already exist elsewhere as named dimensions that the comments refer to. If a sprite size changes, these numbers silently drift out of step and the corners stop covering the strip ends. The layout should take these sizes from the named dimensions, so one edit keeps the frame consistent. The rendered result must stay pixel-identical.

The method that builds the outer frame adds three header strips, two side rails and three footer strips to `outer`. It then adds corner sprites at z 100 over strips at z 10, so the corners hide the overlaps. Every margin and size is a literal. The comments name what each literal means: Rail (50) on the left, CornerWide (108) on the right, CornerTop (515) and CornerBottom (226) for the rail ends, CornerFoot (68) on the footer sides, and footer heights 6, 63 and 33. The inner grid works the same way. Its rails are 35 and 36 wide and stop 28 and 20 above the bottom. Its bottom strip is 20 high with side margins of 90 and 98, and the comments call these InnerLeft, InnerRight, InnerBottomLeftHeight and InnerBottom.

The problem is duplication. The comments already admit nearly every number is a copy of a named dimension, and nothing ties the copy to its source. If someone changes CornerTop, or swaps in a taller footer sprite, the strips keep their old offsets. Then the corner sprites no longer cover the rail ends, or the footer bands no longer stack to FooterTop. Nothing fails at build time; the frame just looks wrong.

My plan is to replace each literal in the `Strip` calls with the named dimension it stands for. Rail and CornerWide go in the header margins. Rail also sets the rail widths, and CornerTop and CornerBottom set the rail margins. CornerFoot and the three footer heights go in the footer calls. In the inner grid I use InnerLeft, InnerRight, InnerBottomLeftHeight and InnerBottom for the rails and the bottom strip's height, and InnerBottomLeft and InnerBottomRight for its side margins. I could go further and derive the header tops 22 and 81, and the footer-top bottom margin 96, from sums of the strip heights. The header strip heights 22, 59 and 14 could also become names. I am keeping this change narrow: those values are explained in place by the stacking comments, and the tile-phase arguments 885 and 404 are not dimensions at all.

The main risk is a silent visual change. Before swapping each name in, I need to confirm its value equals the literal it replaces. For most names the comments give the value, but InnerBottomLeft and InnerBottomRight are not given in the comments. I must check that they really are 90 and 98, and that InnerLeft and InnerRight are 35 and 36. I also need to check the types: the `Thickness`-style margins and the width and height parameters take doubles. Integer or double constants should convert without trouble, but that is worth a compile check. The comment "With Tail 112 the minimum height is 112 + 28 + 40 = 180" depends on InnerBottomLeftHeight. It stays true as long as that value is still 28.

No other code should need to change. The existing comments still describe the layout, and if anything they now read more naturally, since the code uses the same names. The footer comment's "96 = 63 + 33" remains the explanation of the one footer literal I leave alone.

A test should build both the outer frame and an inner grid, then check the margin, width and height of each named element. These are "header-top", "header-middle", "header-bottom", "l1-left", "l1-right", the three footer strips, and the prefixed "rail-left", "rail-right" and "bottom". Each should match the current values, proving the swap is a no-op. A second check should pin the invariants the comments state: the footer heights sum to FooterTop, the header heights sum to HeaderHeight, and the rail margins equal CornerTop and CornerBottom. That way a future change to one dimension that breaks the stacking is caught.